The delayed-invocation helper in CoroutineUtils carries its own hand-written enumerator just to wait a delay, call a function and support cancelling. That duplicates the stopping behaviour our shared extensions library already offers for coroutines, and it is harder to read and maintain than ordinary coroutine code. I want delayed invocations built on the shared stoppable-coroutine support instead. Callers of DelayedInvokation and CancelInvocation must see no difference: the function still runs once after the delay, never runs if cancelled first, and a null function is tolerated.

Today DelayedInvokation builds a private DelayedInvocation class that implements IEnumerator by hand. On its first MoveNext it yields a WaitForSeconds. On the next it calls the function if it is not null, then ends. A Cancel flag makes MoveNext return false before anything else, and Reset does nothing. CancelInvocation casts the handle it gets to DelayedInvocation and calls Cancel. All of this repeats what StoppableCoroutine in TelraTia.Extensions is for: wrapping any enumerator so it can be stopped from outside.

My plan is to write the wait-then-call logic as a plain iterator method, DelayedCall, that yields a WaitForSeconds and then calls the function if it is not null. DelayedInvokation wraps that iterator in a StoppableCoroutine, starts it on the runner and returns it. CancelInvocation then casts to StoppableCoroutine and calls Stop. I prefer this to keeping DelayedInvocation and just tidying it, because the state machine the compiler generates is easier to check than hand-managed flags and a Current field, and stopping then lives in one shared place. The return type stays IEnumerator, so callers keep compiling. I still need to check that StoppableCoroutine's Stop keeps the inner enumerator from advancing. Otherwise a stopped invocation could still reach the function call.

The edge cases stay as they are. Cancelling during the wait must stop the call. Cancelling after the function has run does nothing. A null function is skipped. An enumerator that did not come from DelayedInvokation fails the cast and CancelInvocation ignores it. Tests should check four things: an uncancelled invocation calls its function exactly once, and only after the delay; cancelling before the delay ends means it is never called; a null function throws nothing; and CancelInvocation on an unrelated enumerator is harmless.